The game-speed purchase popup and the store screens around it still compare against bare numbers. A passive's target_type is checked against 901 to decide whether it is the game-speed buff, and a product's type is checked against 1 to decide whether its reward is gold that scales with dungeon level. These magic numbers hide what each check means and can drift away from the enums the rest of the code already uses. The checks should read in terms of the named types, and purchase and reward behaviour should stay exactly as it is.

In this popup, three separate purchase paths each work out isGameSpeedBuff by comparing passiveData.target_type to 901. Right after that, each one calls Find on the player's reward passives and tests x.targetType against PassiveTargetType.kGameSpeed_Fix. So the same idea appears twice within a few lines, once as a raw number and once as an enum member. The reward setup also checks data.type == 1 to decide when to scale the count by the normal dungeon's level. That literal is the gold cost type. Nothing about the behaviour is wrong. The problem is readability, and the risk that someone renumbers an enum and these literals quietly stop agreeing with it.

My fix is to cast the existing enum members to int at each comparison, using (int)PassiveTargetType.kGameSpeed_Fix in place of 901 and (int)CostType.kGold in place of 1. I could instead change the data fields to enum types, but that would touch the table-loading code. A shared helper such as IsGameSpeedBuff(passiveData) is also an option, but it adds API for a small cleanup. The cast keeps every comparison an int-to-int check, so behaviour stays the same as long as kGameSpeed_Fix really is 901 and kGold really is 1. I need to check both values in the enum definitions before relying on that.

The same literals show up in the item store, the normal store and the health-buff popup: store type ids, StoreItemType.kPassiveSkill for 12, and popup button indices. Those get the same treatment so the whole flow reads consistently. A test should confirm that a passive with target_type 901 still counts as the speed buff and matches any existing kGameSpeed_Fix reward passive. It should also confirm that a type-1 product still gets its count scaled by level, and that other types do not.